Our HTML renderer produces wrong output on machines whose culture uses a comma as the decimal separator, such as German. A centred picture gets pixel offsets like "left:2,5px", and browsers drop those. We want image positions written culture-independently. A text box that can shrink but not grow should also keep its style, such as its colour, in the rendered page.

The picture renderer builds inline position styles with string.Format and the current culture. For CenterImage it computes half the free width and height as doubles and writes "position:relative;left:{0}px;top:{1}px". Under de-DE an odd difference, such as a 13×11 px box, gives fractional offsets that print with a comma, so the CSS is invalid. The scaled-image branch formats its "top" and "left" values the same way. I'm passing CultureInfo.InvariantCulture to each of these string.Format calls. I'm not changing the thread culture around rendering, because that would touch user-formatted text values that should still honour the report culture. The shrink-only text box problem probably sits in the text box renderer: its inner element seems to lose the style class that carries colour when CanShrink is true and CanGrow is false. That part still needs a look in the other renderer code.

The test renders one detail section under de-DE and restores the original culture in a finally block. The section holds a 13×11 px centred picture and a red, shrink-only text box reading "Shrunk". A 13×11 picture should yield "left:2.5px;top:2.5px". For the text, the test takes the class attribute closest before "Shrunk" and checks that the stylesheet defines that class with "color:red". That way it proves the inner element's class carries the style, rather than just some class somewhere.